On an iLIFE instrument (model 6), the instrument runs an analysis started from the panel by itself. When it finishes, it asks for its history to be read. Reading the analyses window of that history does not put the analysis into the database. The program only notes the instrument's own record key, and that key is not an analysis id the program can load. So an iLIFE analysis started from the panel is never saved, while the same run on a Life (model 1) is. Each analysis record read from the history should be stored with its header and measured values. It should then be reported as saved, so it is loaded and shown like any other analysis.

The history parser handles several windows, and window 5 (the Case Else branch) carries the analyses. Today that branch splits the record on "*", treats a key of "999999" or above as the end, and otherwise puts the numeric key into HISTRYID. The comment says this is for LoadAnalysis. That key is the instrument's own record number, though, not a row in our database, so there is probably nothing for LoadAnalysis to find. After parsing, the status routine only answers "OK", so nothing downstream learns that an analysis arrived. This is why the iLIFE case fails: the instrument did the measuring, and the history record is the only place the data exists.

I could keep passing the key and have daDAQDevice fetch the record itself. But the record already holds everything needed: type, project, sample type, sample, start and end times, factor, start and end measures, precipitation, saturation temperature, sample time, sample temperature and the MC values separated by "/". The database helpers are already reachable here. So I save each record at parse time. I call SaveAnalysisHeader with the subproject the panel set in ANALYSISSUBPROJECTSET and the scale from MEASURESCALE. I call SaveAnalysisSample once per MC value, numbered from 1. Then I put the returned id, not the instrument key, into HISTRYID, so LoadAnalysis gets a real analysis.

To tell daDAQDevice an analysis was stored, I keep a private flag that is set after a successful save. In the status routine, the branch that now returns "OK" checks the flag first. If it is set, the routine clears it and returns "END", so the device loads HISTRYID and reports it saved, and it does so only once. The flag must also be cleared whenever a new history window is selected, so a stale save from an earlier read cannot trigger a second "END".

There are several edge cases. A record with fewer than 16 fields is skipped. If the database is not open, I try OpenDB with the configured server and name, and skip the record if that fails. The times are parsed exactly as yyyyMMddHHmmss with the invariant culture, and the sample time goes through CInt. Any parse or database exception is caught and logged as a warning under the routine's name, so one bad record is skipped like in the other windows rather than aborting the read. A header id of zero or less means nothing was saved, so no samples, no HISTRYID and no flag follow. Empty entries in the MC list, such as a trailing "/", are not saved as samples. The end marker is still a string comparison against "999999", and no save is attempted for it.

For the header, the end time goes in both as the analysis date and as the end, and the start time goes in as the start and as the sample date. Status id comes from pr_statusId. The remaining flags and counters are zero or False. Each sample uses the record's sample temperature for both temperature slots. The exact parameter order of SaveAnalysisHeader and SaveAnalysisSample still needs a check against their definitions.

The panel analysis test should become a theory over model "1" and model "6". On the iLIFE it must show that an analysis started from the panel and finished by the instrument ends up saved in the database, just as on the Life. Alongside it, the device test can run both by IP and over a socat serial pair.